The in-game socket class spells out `BlackSurvival.Model.PlayMode` in full in every method signature that takes a play mode: `Notification`, `CreatePrivateRoom`, `CreateReadyRoom`, `JoinPrivateRoom`, `JoinReadyRoom`, `HandlePrivateRoom` and `JoinScenario`. This is noisy, and it does not match the rest of the code now that the shared model enums are being tidied into one namespace with one file each. These signatures should use the short `PlayMode` name so the class reads consistently. The refactor must not change behaviour or the type any caller passes.

Today `Ingame_Socket` names the play mode parameter with its full namespace in seven methods. Those methods are `Notification`, `CreatePrivateRoom`, `CreateReadyRoom`, `JoinPrivateRoom`, `JoinReadyRoom`, the private `HandlePrivateRoom` and `JoinScenario`. The bodies only pass the value through, for example into `IngameApi.RequestCreatePrivateRoom(battleOption, playMode)`, `IngameApi.RequestJoinPrivateRoom(battleOption, playMode, roomKey)` and the waiting-UI setup. Nothing in them depends on how the type is spelled. The long form is clutter, and it is out of step with the model enums that are now being laid out in the `BlackSurvival.Model` namespace, one file per enum.

The plan is to write `PlayMode` in those seven signatures and touch nothing else. I prefer this to leaving the qualification in place or adding an alias. Every other model enum used in this class is presumably referenced by its short name already, and one alias for a single type would be a special case for no gain. The method bodies stay exactly as they are.

The real risk is name resolution. Writing `PlayMode` only compiles to the same type if `BlackSurvival.Model` is visible from this file, through a using directive or an enclosing namespace. I still need to confirm that. I also need to check that no other imported namespace declares its own `PlayMode`. A clash like that may be why the full name was written out in the first place. If the short name turned out ambiguous, the compiler would reject it, which is loud and easy to fix. The quieter failure would be a different `PlayMode` that happens to be in scope and wins resolution. In that case the API calls and external callers passing `BlackSurvival.Model.PlayMode` would stop type-checking. So I want a compile where every call site resolves to the model enum and nothing else.

Beyond this file, I should search for other places that still write the fully qualified name, so the codebase ends up consistent. Other files in the same effort move or add enums such as `RoomMode`, `ObserverType`, `GameModeType` and `TeamNumber` into `BlackSurvival.Model`. Their files carry no other usings, so any consumer that relied on a different home for those types probably needs its imports checked too. Callers of these socket methods should need no edits, because the parameter type stays the same.

There is no runtime behaviour to exercise, since this is purely a naming change. The check that matters is that the project builds cleanly with no ambiguous-reference errors. I also want to confirm that the parameter type of each of the seven methods is still `BlackSurvival.Model.PlayMode`. A quick reflection check on the signatures would do it, or simply confirming that existing callers compile unchanged. If a test touches private-room creation or scenario start, it should keep passing with the same play mode value reaching the API request.